When a mover or character crosses the 84-pixel arrival threshold by moving down, it still gets snapped to one block above the last block, so it jumps the wrong way. Arrival should snap to the block in whichever direction was actually travelled, so downward (vertical) movement works.

The arrival check returns true once position.Y is at least 84 pixels above or below pixPosOfLastBlock.Y. When isCharacter is set, it then snaps position to pixPosOfLastBlock.Y - 84f in every case. A downward crossing therefore lands two blocks' worth away from where the thing actually is. The comment even says the snap is always upward, so this was a known shortcut. Now that getNextPosition steps vertical movers (type 2) along Y in both directions, the downward case matters.

The fix is to choose the sign from the side that was crossed. If position.Y is less than pixPosOfLastBlock.Y, the snap uses -84f, otherwise +84f. The condition can only pass when the offset is at least 84 pixels, so equality can't reach the snap. When isCharacter is false, position is still left untouched. A test should move a vertical mover downward past the threshold and check that it lands exactly one block below the last block, and that the upward case is unchanged.